The playlist category enums for audio and video spell out the Guid attribute by its full namespace path on every member, while the localization key and description attributes beside it use short names. Since the channel library now reads each member's Guid to build stable group ids, the declarations should use one consistent short form. That form must resolve to the attribute type the group code actually looks up, and the country enum should follow the same style. Every existing Guid value, number and key has to stay exactly as it is, because saved groups depend on them.

Right now every member of CategoryAudio and CategoryVideo carries three attributes: LocalizedDescription with the string key, Description with the fallback Russian name, and System.Runtime.InteropServices.GuidAttribute with a fixed Guid string. The first two are written by short name. The third is fully qualified, which makes it the odd one out on all of these members. The country enum in the same namespace has the same pattern.

The need is more than tidiness. The new channel library builds one group item per country or category in GetGroup. It takes the enum field, asks for a custom attribute of type GuidAttribute, and uses its Value as the group's id, creating a fresh Guid only when the attribute is missing. That code names the type by its short name and imports RALRATRO.Core and RALRATRO.Core.Playlist, not System.Runtime.InteropServices. It also puts guid.Value on one side of a conditional whose other side is Guid.NewGuid(), so the GuidAttribute it means probably exposes its Value as a Guid, not as a string. If the enums keep pointing at the interop attribute while the lookup resolves the short name to a different type, the lookup finds nothing. Every group would then get a random id on each run, and groups could not be matched from one session to the next.

So I am writing the attribute by its short name on every member of both category enums, and doing the same in the country enum. That way the declarations and the reflection code resolve the name through the same namespaces, RALRATRO.Core and RALRATRO.Core.Playlist. One alternative is to leave the enums alone and fully qualify the name in GetGroup. That only works if the interop attribute is the one wanted, and its string Value would not fit the Guid-typed conditional. The other is a second lookup path that tries both types, which is more code for a naming choice. Writing the short name everywhere keeps the three attributes on each member uniform, which is what the member comments already ask for.

Things to watch. The Guid strings must stay character for character as they are, and so must the explicit numbers, including the gaps at 21, 24 and 25 in CategoryAudio, and every key. I still need to check this file's using directives. If it imports System.Runtime.InteropServices and a project type named GuidAttribute is also visible, the short name becomes ambiguous and will not compile. If the project type does not exist, the short name quietly binds to the interop attribute, and that has to match what GetGroup resolves. The Children members of the two enums share STR_CATEGORY_CHILDREN but keep separate Guids, and that stays true.

Other places need a look too. Any other reflection over these enums that asks for the interop attribute by its full name would stop finding it if the short name binds to a different type. The country enum has to be converted in the same step so grouping by country and by category behaves the same way.

A test should go through every member of CategoryAudio, CategoryVideo and the country enum. It should check that the attribute GetGroup looks for is present, that its value parses to the same Guid as the literal now in the source, and that no two members of one enum share a Guid. It should also check that asking GetGroup twice for the same member in separate library instances yields the same id, so the random fallback is never hit for declared members.